When a player knocks the ball below the course bottom during the practice (tutorial) round, a penalty stroke is added, even though practice should cost nothing. A second fall in the same practice round also does not reliably put the ball back. Each fall in practice should return the ball to its start and leave the score unchanged, however many times it happens. Clicking with the mouse, for example in the editor or on desktop, should aim and move the camera like a touch does, without failing. The fireworks timing should also get its intended fractional delays.

When the current ball drops below outOfBoundsBottom and coroutineOutOfBoundsStarted is false, the update code adds one to Score[playerNumber], sets the flag and starts DelayedOutOfBounds(1.4f). The code does not check whether this is a practice round, so a tutorial player is charged a stroke. The condition that matters is already in scope: TutorialRoundForThisPlayer. I will wrap only the increment in a check against it. The flag and the coroutine still run, so in practice the ball is still put back after the delay and only the stroke is skipped. I also rewrite the comment so it states the practice exception.

The repeated-fall case is the less obvious part. The comment says endTurn clears coroutineOutOfBoundsStarted. In practice the fall probably does not go through a full turn end. If so, the flag stays true after the first fall, and the next fall is never detected because the check requires the flag to be false. The routine that restores the shooting state sets isShootable true, timeStopGuard to 0 and stopGuard false, and then clears lines and power text. It is the natural place to also reset the flag, so every path that readies a new shot re-arms detection. Resetting it again in endTurn does no harm. I still need to check that this routine cannot run while the 1.4 s coroutine is pending. If it could, a fall during that window would count twice outside practice.

While in this code I also fix the input reads. Several places are guarded by Input.touchCount > 0 || Input.GetMouseButtonDown(0), or by mouse-button conditions, and then call Input.GetTouch(0).position without a check. With a mouse and no touches that call fails. This affects the colour-marker raycast, the shot-aim raycast together with punkt2d, and both camera-move branches. In each of these I read GetTouch(0) only when touchCount > 0, and otherwise use Input.mousePosition cast to Vector2. I prefer this to splitting the blocks into separate touch and mouse paths, because the logic after it only needs a screen point and stays the same. The Stationary branch already reads touches inside its own touch condition, so I leave that condition as it is.

RandTime has an integer-division bug. UnityEngine.Random.Range with int arguments returns an int, so dividing by 10 truncates. With Range(5, 25) the result is only 0, 1 or 2. Dividing by 10f gives the intended tenths, from 0.5 up to 2.4, since the int upper bound is exclusive. The same applies to Range(5, 20) in the fireworks loop, which now gives 0.5 to 1.9.

Among the edge cases, a non-practice fall must still add exactly one stroke, and the flag must still block repeats during the delay. The mouse fallback only applies when there are no touches, so touch devices behave as before. The cast from Vector3 to Vector2 drops z, which ScreenPointToRay ignores anyway.

The test should run the practice hole and swing. It should place the ball well below the bottom, for example at (-5, -9.5, 4), wait about 2 seconds so the 1.4 s delay has passed, and then assert two things: the ball is back at (0, 0.2, 0) and Score[0] is still 0. This should happen twice in a row. The second fall is the one that checks the flag reset. I also want a separate check that a fall outside practice still adds a stroke.